Across the business-layer classes, the data-list methods convert the query result into a typed local variable and then immediately return that variable. The extra temporary adds noise and is copied from class to class. Each method should return the converted list directly, with no change in behaviour.

Right now both GetDataList overloads in this database-backup business class, the filtered one and the paged one, call databaseBackupObj.GetDataList. They pass the DataTable to ConvertDataTableToEntityList, store the result in a List<DatabaseBackupInfo> named dtbCol, and return dtbCol. The local serves no purpose. Nothing reads it, and it adds nothing to debugging that the return value doesn't already give. I'm returning the conversion result directly. The try/catch around it stays as it is, so exceptions still reach the same catch block and the return type and value stay the same.

The same pattern shows up in other business classes, under dtbCol and under other local names: ls, lst, entityList, result. I'm applying the same one-line return in each of them so the code base reads consistently. I'm not extracting a shared helper, because the surrounding exception handling differs between classes. Since behaviour doesn't change, no new test is needed. The existing tests for the list queries should keep passing.